File › Import › BNA is in the menu, but clicking it does nothing. Users with boundary and building data in Atlas BNA format must convert it elsewhere first. Choosing a .bna file should bring its records into the open project as layers named after the file. Points, lines, polygons (including polygons with several rings) and ellipses or circles should land at their coordinates. The record names should be kept as attributes. Because one layer can hold only one geometry kind, a file that mixes kinds should give one layer per kind. The object type should stay unassigned, as it does for an imported shapefile, so it can be chosen on the layer info tab.

Today BNAToolStripMenuItem_Click has an empty body, so the menu entry is a dead end. A BNA record is a header line of quoted names followed by a point count, then that many coordinate lines. The count also encodes the kind. A count of 1 is a point and a negative count is a line. A count of 2 is an ellipse given as centre plus major and minor radius, where a minor radius of 0 means a circle. Anything larger is a polygon, and its parts continue whenever the outline returns to its first point. The handler first needs a project, so it exits if ProjSetup.General.ProjectPath is Nothing. It then asks for the file through OpenFileDialog1 with a BNA filter.

I read the file with FileIO.TextFieldParser, using a comma delimiter and quoted fields enabled. Splitting lines myself would break on names like "Weg, Nord", which contain a comma inside quotes. The last header field is the count and the rest are names, whatever their number. For coordinates I keep reading fields and take them in pairs until I have the absolute count. That also copes with a line carrying more than one pair. I parse the numbers with Val rather than CDbl so that "30.5" reads the same under a German culture. Each record becomes a tuple of shape type, names and points. The file is gathered completely before any layer is created.

The ellipse case I turn into a polygon of 73 points, stepping π/36 from angle 0 through 2π so the ring closes on itself. A zero minor radius becomes the major radius. For polygons, I start a new part whenever a point equals the ring's first point, provided it is not that first point itself and not the record's last point. The last-point condition keeps a closing point from opening an empty part at the end.

For layers, I group the records by kind. If only one kind is present, the layer takes the bare file name. Otherwise the layers get the suffixes _Polygon, _Linie and _Punkt. Each layer is created through CreateNewLayer with Objektarten.Nicht_Zugewiesen and the unassigned field sets, which is probably what the shapefile import uses; I still need to confirm that. I would rather not invent a BNA-specific object type, because the user chooses it afterwards anyway. I add string fields NAME, NAME2, NAME3 and so on, up to the largest name count among that kind's records. Then I create each shape under Lock(TGIS_Lock.Extent), set its fields, unlock it, and finish with RecalcExtent and ZoomToLayer. If CreateNewLayer refuses a name, I skip that kind rather than abort the whole import.

Malformed input, such as a non-numeric count or a file ending early, would throw. I catch it in a Try block and show ex.Message, in line with a simple menu action. Records with fewer name fields than the layer maximum leave the extra NAME fields empty. Mixed files depend on Distinct over the shape type, so the layer order follows the first appearance of each kind.

The test should write a temporary file with a five-point closed polygon, a four-point polygon with a decimal coordinate, and a line with count -2 whose name contains a comma. It answers the file dialog and clicks the menu item. It then checks that both the _Polygon and _Linie layers exist, and that the polygon layer has two shapes. For the second polygon it checks NAME and NAME2 and that its third point is 30.5,10, with the decimal read culture-independently. For the line it checks that NAME is "Weg, Nord" and that its second point is 30,25.